The VCD01 report viewer is supposed to show rows with a negative ending quantity in bold, but the highlight condition points at the wrong column. Rows where the closing stock (end-of-period quantity) goes below zero are not flagged. Users need those rows to stand out.

The viewer sets up a single dynamicFontColorClass: white background, black font, bold Microsoft Sans Serif 8.25. It is applied when DynamicFontColorCondition evaluates true, and that condition is currently "T_so_luong2 < 0". The intent is to flag a negative ending balance. The report's data probably exposes that value as SL_Cuoi_Ky rather than T_so_luong2, so the condition either never fires or tests the wrong quantity. I will still check the report's data source to confirm which columns it actually carries. I'm pointing the condition at SL_Cuoi_Ky and leaving the styling alone.

The condition string is probably evaluated as a filter expression over the result rows, so it has to use exact column names. A related viewer has the same kind of fix, where "Deleted=N" becomes "Deleted = 'N'" with a quoted literal. That suggests these strings are parsed, not just compared as text. A test should load rows where SL_Cuoi_Ky is negative, zero and positive. It should pin down that only the negative rows get the bold style, and that zero is not highlighted.